When an error escapes an event handler in one of the windows (for example, pressing Escape in the customer lookup after a search that found nothing), the application on Mono shuts down completely. Every open window closes, and any document the user was typing is lost without a message. .NET instead reports such an error and keeps running. The program should behave that way on every runtime: the error should be written to the log and shown to the user, and the form being worked on should stay open with its unsaved contents intact.

Right now Sub Main sets up visual styles, reads the ini and the registry settings, and calls Application.Run on FrmMenuPrincipal. Nothing subscribes to Application.ThreadException. On .NET the default handler shows a dialog and the message loop carries on. Under Mono, an exception thrown inside a window's handler unwinds out of Application.Run, so the main menu and every other window close with it. The one I can reproduce is in ayuClientes: type "Z" on the grid, search "ZZZ NADA", which finds nothing, then press Escape on the grid. The Escape handler fails, and on Mono the open FrmDocumentos goes away with it.

The fix I want is global, not a Try/Catch inside that one Escape handler. The lookup failure is only one example, and any handler could throw the same way. I'll hook Application.ThreadException in Sub Main right after the visual-style setup, before the ini is read. The handler will be a public ErrorNoControlado in Inicio. It calls the existing Log routine with dirdellog, a message prefixed "ERROR – " plus the exception message, the full ToString as detail, and an error icon with an "Error" caption, so the user sees a box. Making it public lets the tests attach the same handler that production uses instead of copying it. I still need to check Log's signature to confirm that the True argument is what makes it show the message box.

The test side needs more thought. Calling OnKeyDown by reflection through the existing Tecla helper would throw straight into the test and never pass through the message loop's exception routing. So I'll add a Pulsar helper that takes the internal System.Windows.Forms.XplatUI type, finds its non-public static SendMessage overload taking a handle, a Msg and two IntPtrs, and sends WM_KEYDOWN (&H100) with the key as wParam. That routes the key through Mono's window procedure, where ThreadException applies. This ties the test to Mono internals. That's acceptable here, because Mono is exactly the runtime whose behaviour is in question.

The message-box closing loop inside Con's timer also has to be reusable, so I'll move it into a CerrarAvisos method that counts into Avisos. During the Escape step the Con timer is inside its own Tick handler and can't fire again to close the error box. So the test starts a second timer that calls CerrarAvisos while Pulsar runs, and disposes it afterwards.

The test should pin down four things. Exactly one notice appears. The log file contains "ERROR – ". FrmDocumentos is still visible. Its txtComent still holds "SIN GUARDAR", which shows that unsaved typing survived. The handler is added just before a Try and removed in its Finally so other tests don't inherit it. The subscription uses AddressOf on a module method, so RemoveHandler with the same AddressOf matches.

Edge cases: ThreadException only covers exceptions on the UI thread's message loop, not worker threads, and that is fine for this problem. If the failing handler leaves the lookup half-open, Con still has to finish. Checking that the test doesn't hang there is part of running it. Logging assumes dirdellog is already set when the error happens, which is probably true after the ini is read, but it's worth a look for errors raised very early in Main.